The UnitPrefabs comments say only in passing that the Thrower's axe is hidden "like the ladder". They never say that the banner, axe and ladder are unit-owned equipment kept out of the equipment panels, the editor and airdrops. State this once, in the class summary, so nobody exposes them by mistake.

The class summary of UnitPrefabs lists what the class spawns: unit templates, the unit creator's characters, the player, the zombie survival's zombie, and the banner, axe and ladder that the flag bearer, Thrower and ladder carrier carry. It does not say how those three carried items relate to the equipment system. The only hint is a parenthetical on ThrowingAxe, which says equipment id 21 is "hidden from the panels like the ladder". That leaves out the banner, and it leaves out the editor and airdrops. Someone reading the summary could take these items for ordinary equipment.

I'll add a sentence to the class summary: the banner, axe and ladder belong to their units, and their equipment entries are hidden from the equipment panels, the editor and airdrops. The ThrowingAxe comment then keeps only the id and what the axe does. These are comment-only edits, so behaviour does not change and there is nothing new to test. I still need to check that the hiding really covers the editor and airdrops, so the comment doesn't claim more than the code does.